When the client replica applies a batch of event changes, brand-new events never end up in the local store, and existing events get added instead of updated. New events should be stored and changed ones updated, so the replica matches the incoming changes.

Right now the method splits incoming changes into saves (from eventsToSave), deletes and updates (from eventsToUpdate). It then passes saves to clientReplicaEvents.UpdateRange and updates to AddRange, which is backwards. An update call on entities that don't exist yet stores nothing, so new events are silently lost. Meanwhile existing events go through an add path, which probably either fails on a duplicate key or makes duplicates, depending on how the store behaves. The comment above the calls even notes the crossover. The fix is to swap the two calls so saves go to AddRange and updates go to UpdateRange, and to reword the comment. RemoveRange for deletes stays as it is.

The notification part stays the same. Saves are appended to updates, passed to InvokeEventChanges and returned, so callers still get both lists together. I'm not renaming the variables or restructuring the method, because the bug is only in which store call each list goes to. A test should run a batch with one new event and one modified existing event. It should then check that the new event is in the store, the existing one has the new values with no duplicate, and the returned list and change notification include both.